The AttachmentStatus column is exposed under the misspelled name s_Attachments4tatus, and its cached where/aggregate parameters are stored in fields spelled _Attachments4tatus_W. A search for AttachmentStatus therefore misses the string accessor. The accessor and its column-name constant should match the column name AttachmentStatus.

Right now the string accessor for the AttachmentStatus column is named s_Attachments4tatus. It reads and writes the AttachmentStatus column and assigns the typed AttachmentStatus member, so only the name is off. The same spelling turns up elsewhere: the string-name constant AttachmentStatus maps to "s_Attachments4tatus", and the where- and aggregate-parameter classes cache into _Attachments4tatus_W. Comments keep warning readers about the mismatch, and the doc comment on s_AttachmentActionEnable points to it. I could leave the name alone and keep documenting it, but a name that matches its column makes those comments unnecessary. So I'm renaming the accessor to s_AttachmentStatus and deleting the warning comments.

The rename has to reach everything that uses the spelling. The constant has to become "s_AttachmentStatus", because callers probably look properties up by that string through reflection or binding, and a stale string would fail only at runtime. Every _Attachments4tatus_W field has to be renamed everywhere it is declared, checked, assigned and reset to null. The AttachmentActionEnable doc comment needs its reference updated too. Other code in the project may still call s_Attachments4tatus and needs checking. A test should set and read s_AttachmentStatus, confirm that the name constant resolves to a real property, and confirm that the AttachmentStatus where-parameter is cached and then cleared on reset.